When several errors are logged at the same moment, each one writes the same file at the same time. The file can end up holding one writer's text with another writer's leftover tail after it. Concurrent writes to one file should leave it holding exactly one complete write.

The write method builds the path under RootPath and the subdirectory, creates the directory, and calls File.WriteAllText with no coordination. When errors are logged at once, several threads can write the same path at the same time. Their opens, truncations and writes interleave. A shorter text can finish over a longer one's bytes, so a stray tail stays in the file. The fix is a private static lock object, with WriteAllText run inside the lock. The lock is static so that instances of the class share it. Directory creation can stay outside the lock because it is idempotent.

A lock per path would allow more parallelism, but writes are rare and small, so one global lock is simpler. The lock works only within this process. The method still returns Task.CompletedTask, which is fine. A test should write texts of different lengths to one file from many threads, then check that the file equals exactly one of them.